Converting job arguments breaks in two ways. An integer argument whose value does not fit in a 32-bit int makes the conversion throw and abort, so large IDs or sizes can't be passed. File, directory and enum arguments get a type name that doesn't match what the reader expects, so they don't round-trip. Large integers should convert cleanly, and all three kinds should read back correctly.

For ArgumentType.IntegerNumber the code calls int.Parse on the value and always sets typeName to "int". Any value past the int range throws and aborts the whole conversion. I want to parse as long, keep the result as an int when it lies between int.MinValue and int.MaxValue inclusive, and otherwise keep the long and emit "long". Existing in-range arguments still produce "int", so current consumers see no change. Malformed text still throws, and parsing still uses the current culture; that stays out of scope. Values beyond long also still throw. The reader side probably needs to accept "long" too, so ConvertToArgumentInfo still needs a look.

In the EnumString block, which also handles file and directory arguments, typeName comes from ainfo.Type.ToString().ToLower(). That gives names like "filename", which likely don't match the "file", "dir" and "enum" keys the parser looks for. I'll pick the matching key constant by type instead of deriving it from the enum name, and keep the ":range" suffix. Tests should round-trip int-range and larger integers, plus file, dir and enum arguments with and without a range.